The video voice on/off setting is read into this settings class once at load time and kept in its own field. As a result it can disagree with the value the video tab manager uses at runtime. There should be one source of truth, so every part of the client sees the same setting.

Right now the class has a public field, EnableVideoVoice. The settings load sets it from _appSettingService: it becomes true when the "VIDEO"/"EnableVideoVoice" key equals "1", and the default is "0". VideoTabManager.Instance also exposes EnableVideoVoice. When a user toggles voice through the tab manager, this copy goes stale, because nothing writes it back. Keeping two copies in sync by assignment is fragile. I'll turn the field into a read-only expression-bodied property that forwards to VideoTabManager.Instance.EnableVideoVoice, and drop the load-time read here. The tab manager then owns the value. It probably needs to read the persisted setting itself, and I still need to check that it does.

The property has no setter, so any code that assigns EnableVideoVoice on this class will stop compiling. I have to find those call sites and send them to the tab manager. I also need to confirm that VideoTabManager.Instance is initialized before anything reads this property. A test should check two things: the property reflects changes made through the tab manager, and the persisted "1"/"0" value still sets the startup state.